The mini-sim control can get stuck and can crash on ordinary input. A run that fails or returns no results leaves the control marked as running, so it never accepts another invalidation. Simulations that return float or float[] results crash while building series instead of being plotted as numbers. The tornado view throws when a series has an empty unit label. I want the running state always cleared when a run ends, whatever the outcome, with the after-run notification still firing. Float results should plot like double results, and tornado labels should work without a unit label.

Right now `_miniSimIsRunning` is set to true inside `runAsync`. It is only cleared further down the pipeline, after `BuildSeriesViewModelsAsync` runs. That command is only invoked for runs where `x.Any()` is true. So two outcomes never clear the flag: a run whose results are empty, and a run that throws. The throw is swallowed by the empty `ThrownExceptions` subscriber. Because `canInvalidate` is derived from `!isRunning`, either outcome locks the control out of further runs. The fix is to set the flag back to false in both places. In the exception subscriber that is a single `OnNext(false)`. For empty results I add a second subscription on `Run`, filtered with `!x.Any()`, that clears the flag and invokes `AfterSimRuns`. I add the `AfterSimRuns` call there probably because the successful path raises it after the series build, and listeners should see every run finish. That still needs a check so it is not raised twice or in a different order.

`_Invalidate` calls `Run.Execute().Subscribe()` with no error handler. If the execution observable errors, the bare subscribe rethrows even though `ThrownExceptions` already receives the failure. I give it empty next and error handlers so the command's own exception channel is the only place failures are handled.

In the series build, `genericResult.Cast<double>()` fails on boxed floats, because a boxed float cannot be unboxed as double. The same problem hits `Cast<double[]>()` on a `float[]`. The check on the first element already admits float and float[], so the conversion has to match it. I use `Convert.ToDouble` per element for scalars. For arrays, I widen a `float[]` with `Array.ConvertAll` and pass a `double[]` through unchanged. This also copes with a mix of float and double after the first element, which a single cast would not. The element type is still decided only from the first result, and other types still leave `Data` null. I don't change that.

In the tornado code, `item.Label.Replace(item.UnitLabel ?? "", "")` calls `Replace` with an empty old value whenever the unit label is null or empty. `string.Replace` rejects that. I branch on `string.IsNullOrEmpty(item.UnitLabel)` and use the label unchanged in that case.

Tests should check these cases. After a run returning an empty sequence, the control can invalidate again and `AfterSimRuns` fires once. After a throwing run, the flag is back to false and nothing escapes `_Invalidate`. float and float[] results produce the expected double data. A series with a null or empty unit label builds a tornado bar with its full label.